The scripted UI driver for the launcher tests can press buttons, but it cannot pick an entry in a dropdown or type into a text field. Because of that, the screen-settings test only ever saves the default 1920x1080, and the Wi-Fi test never enters a password before connecting. Tests should be able to choose another resolution and type a password through the UI, so that these flows are exercised the way a user goes through them.

Right now the screen-settings test boots with --screen_settings, waits for Play, clicks it, and checks that screen.settings holds "Width":1920 and playerprefs.txt holds width int 1920. Those are the defaults, so the test would pass even if the panel's choice never reached the saved files. In the Wi-Fi test the password window opens and the test just presses Return, so whatever checks the password is never given one. The cause is that SystemScenes.Click only searches shown objects by name or text and walks up to an IPointerClickHandler. An option inside a TMP_Dropdown, or an input field waiting for characters, is not reached that way.

I am teaching Click to match a shown dropdown option by its text and set the dropdown's value to it. I am also adding a Type(name, text) that appends to a shown TMP_InputField one character at a time, so value-change listeners fire as they would from a keyboard. Setting the text in one assignment would skip those per-character listeners. The scripted start steps get a matching "type NAME TEXT" command. In the tests I assert that 1920x1080 is shown first, click 1280x720, check that it shows, and expect 1280 in both saved files. On the Wi-Fi side, _settings.WifiPassword is "secret" and I type it into Password before pressing Return, then expect LauncherPin.